The local sample preview in the personal voice dialog passes a null audio owner to `TtsAudioResult` through an explicit cast to `PersonalVoiceAudioOwner?`. That cast ties the call to one specific type name. The preview should just pass no owner, so the call keeps compiling and working whatever the owner parameter's declared type is.

When the user previews a recorded sample, the dialog cancels any earlier playback and links a new token to `Lifetime.Token`. It then builds a `TtsAudioResult` around the wave data, labelled "本机样本试听", and hands it to `SamplePlayer.PlayAsync`. The last constructor argument is a null owner written as `(PersonalVoiceAudioOwner?)null`. The preview owns no personal-voice audio, so null is the right value. The cast is there only to name a type. If that parameter's declared type is not exactly that class, the cast is at best noise and may well stop the file from compiling. I still need to check the constructor signature.

A plain `null` avoids all of this. The cast would only matter if `TtsAudioResult` had constructor overloads that a bare null makes ambiguous, so I will confirm there is just one matching overload. The playback behaviour, the device id, the volume and the cancellation token all stay the same. A test should check that the preview still plays and that the result it builds carries a null owner.